Several device view models, and the shared component that downloads, erases and clears device records, each carry their own private copy of the code that posts a message to the notify centre and tags it with the device's description. The copies are identical today, but any change to how device notices are built would have to be made in several places. I want one place to own how a device adds a notice, with every device view model and the records component going through it, and no change to what users see: the same levels, titles, descriptions and device tag.

The records component has a private Notify method. It builds a NotifyCentrumItemModel from a level, title and description, sets DeviceDesc to deviceVM.Desc, and hands it to NotifyCentrumContainer.NotifyCentrum.AddAction. It calls this on several paths: when the response is not an IRecordsResponseData, when processing the records throws, when the download completes, when erasing is refused because HasRightToEraseRecord returns false, and in the completion callbacks passed to Run for erase and clear-counter. NotifyStopped also calls it, but only when StoppedByError is set. It uses the error's UserMessage when Error is not null and the given description otherwise. The base device view model has the same private method using its own Desc. The two device view models in the Mul… and ULo… namespaces each carry one more copy.

So there are four copies of one small method. The component's copy only differs by reaching through deviceVM for Desc. Nothing is broken yet, but they can drift apart easily. The simplest fix is to keep the base class's method as the single one and make it reachable. I will also give it a short summary comment.

I am choosing protected internal over public. Derived device view models can call it, and so can the records component, which sits in a sub-namespace and is probably in the same assembly. That needs a look, because if it lives in another assembly, internal access will not reach it. Code outside the assembly that does not derive from the base class still cannot post notices as a device. I considered a static helper that takes the description as a parameter, but then every caller would still have to supply the tag correctly, and that is the part I want to centralise. An event on the component that the device view model handles would decouple them. However, the component already holds a deviceVM reference and already reads Desc through it, so an event only adds plumbing.

With the shared method in place, the private copies in the Mul… and ULo… view models go away. Their existing Notify calls should then bind to the inherited method with the same signature and behaviour. I still need to check that both classes actually derive from the base device view model and that nothing in them declares another Notify overload that would change how calls resolve. In the records component, the private method goes too. Each call site, including the lambdas handed to Run and the body of NotifyStopped, calls deviceVM.Notify directly. The lambdas already capture the component instance, and the component already depends on deviceVM, so capturing deviceVM adds no new lifetime concern.

Behaviour should stay exactly the same. Each path keeps its ActionLevelEnum, its StrLocal title and its description. The erase and clear-counter completions still pass null as the description. deviceVM must be non-null for these calls, but the old method already dereferenced deviceVM.Desc, so the assumption is unchanged.

A test should check a few things through the notify centre. Each records path adds exactly one item with the expected level, title and description, and its DeviceDesc equals the owning device's Desc. A response that is not IRecordsResponseData yields a warning with the download-unsuccessful strings. Erasing without rights yields a warning whose description is the insufficient-rights text, and erasing does not start. NotifyStopped adds nothing when the process stopped without error. On error, it uses the exception's user message when Error is set and the given description when it is null. A similar check on the two derived view models should confirm their notices still carry their own Desc.